Code that works with project files and repositories checks for file kinds and project sources that the shared project enums don't define, so it doesn't build. The enums should cover these cases while every existing value, including Unknown as zero, stays the same.

The file-type enum lists Unknown through ProjectReferences and then aliases: Gpo, GPOF and Variables equal Object, and Visual, VisualDisplay and VisualDisplayScene equal Scene. ProjectSource has only Local, RemoteFlash and RemoteMemory. Callers need more kinds and sources than that. I append them at the end so no existing numeric value moves. In the file-type enum, an implicitly numbered member placed after VisualDisplayScene would take Scene + 1, which is SaveWarning, and the next one would collide with ProjectReferences. So the first new member gets an explicit value of ProjectReferences + 1, and the rest follow from there. ProjectSource has no aliases, so plain appending is enough. I'll add a short comment saying no repository of the project manager reports the new sources and callers only test for them.

Call sites also need fixing. The repository-name view model compares against Robot and VisionEngine, which don't exist. Its flash repository maps to RemoteFlash and its memory repository to RemoteMemory. The editor-closing code uses GplProjectSource.Local and should use ProjectSource.Local. Other callers probably need the same check. A test should confirm that Unknown is still 0, that each new file-type value is distinct from every older value, and that the older ProjectSource values are unchanged.